When a program has more FCs than the target PLC allows, the block-limit check reports the overrun as an FB limit, which misleads users about which block type to reduce. The FC count should be reported with the FC block type, just as OBs, FBs and DBs are reported with their own types. Separately, compiling the interface of a sequence-0 block should not fail when no out-of-date IDB list is being collected. The comment explaining when a block's interface is rebuilt should also describe the condition correctly.

In the block-limit check, OBs, FBs and DBs each go to CheckBlockNumberLimit with their own BlockClass. FCs are passed BlockClass.FB, and a comment even records that. The value counted and the limit used (counter.FCs against MaxFCCount) are right, so only the reported block type is wrong. Passing BlockClass.FC fixes what the user sees. The comment then needs to say that each count carries its own type. A test should exceed MaxFCCount while staying under MaxFBCount and check that the reported block class is FC.

In the sequence-0 interface compile, the code adds the block's IDBs to outOfDateIDBsSeq0 unconditionally. The very next statement already treats interfacesToUpdateReferences as optional through a null-conditional call. That suggests these collections are only set up in some make runs, so outOfDateIDBsSeq0 can probably be null too. Making the add null-conditional matches that pattern and avoids the null dereference. I prefer this over always allocating the list, because an empty list would still be filled and might get consumed where nobody expects it. Whether anything downstream depends on the list being non-null still needs a look. A test should run this path with the list unset and expect no exception.

The comment above the interface-build condition says the library check reports a "non-compatible library change". That misstates the out value from CheckLibraryBlockUpdateInterface. I am rewording it to describe the out value as dependencies being instantiated from the library types its version names, and as true for a block that is not a library instance. This is a comment-only change, and the condition itself stays as it is.